The test that switches users after a wrong PIN does not prove that the previous user's data is cleared. It only signs in, logs out and checks who the new current user is. Nothing shows that the first user's synced records, such as open snag 1, are present before logout and gone once the foreman signs in. That clearing is the point of the scenario, so the test should check it. The small helpers for resolving services and finding the menu are also duplicated across test classes and should be defined once.

In this class, the wrong-PIN test calls SignIn and then looks up the menu view model by hand. It searches the modal stack plus MainPage for the MasterDetailPage and casts its BindingContext. The token-expiry test repeats that cast around a local Menu() page helper. The class also has its own static Resolve<T>. The snag and email tests carry their own copies of Resolve, a Menu property and SignInAndSync. Since those copies are going away there, the shared AppTest base probably now provides Resolve, a Menu view-model property and SignInAndSync. I will use those here and delete the local versions rather than keep a fourth copy.

The main gap is in the assertion. A plain SignIn does not wait for the sign-in sync, so the local snag table may still be empty, and a later "snag 1 is absent" check would pass without proving anything. I will use SignInAndSync and first assert that GetOpenSnags contains Id 1. That makes the final DoesNotContain a real check that switching users replaces the local data. The check runs after the current user is the foreman and AssignedProjects is { 1 }.

The wrong-PIN refusal part stays as it is. In the token-expiry test, Menu becomes a property returning the view model, so the navigate call goes through it directly and the page-returning Menu() is no longer needed. SyncTests still finds its menu inline, which is acceptable for now.